The camera and file-picker handlers look up the main web view fragment through a hard-coded resource id. Whenever the app's resource ids shift, that lookup probably stops finding the container. The lookup should always target the page container, whatever id it gets.

Two methods, one that sets up a camera capture intent and one that sets up a multiple-selection intent, find the web view fragment with SupportFragmentManager.FindFragmentById. Both pass the literal 0x7F080198 as the container id. Resource ids like that are assigned at build time and can change when layouts or ids are added or reordered. When that happens, the literal probably points at some other view or at nothing. The lookup then returns no fragment, and the Mobile Web interface block fails without an obvious cause.

The fix is to use the generated Resource.Id.PageContainer in both places, so the id follows the build. I keep the local const names so the code around them stays untouched. That relies on Resource.Id fields being compile-time constants in this project, and I need to confirm that it builds. I should also confirm that PageContainer really is the view the web view fragment is placed in. A test should check that both handlers find a non-null fragment in the running app.